Resource URIs of the form resource://Assembly/Folder/Resource.ext are parsed wrongly today. Everything up to the last slash is treated as the assembly name, so resources in subfolders cannot be found. Separately, selecting a contract for a panel applies it but reports failure to the caller. Both should behave correctly so that nested resources load and successful contract selection is reported as success.

The `_resourceNameRegex` pattern uses a greedy `assemblyFullName` group followed by `/`, so it splits at the last slash. Its own doc comment says so: the resource part never contains '/'. For a URI with folder segments, the folders end up glued onto the assembly name, and the assembly lookup probably fails. The fix is to make that group lazy (`.+?`). It then stops at the first slash, and `resourceName` keeps the full relative path. Assembly names in these URIs probably never contain '/', so splitting at the first slash is the right boundary. The doc comment needs rewording to match. A test should pin down that a URI with two or more folder segments yields the bare assembly name plus the full path. It should also show that a flat URI still parses as before.

In the contract-selection method, the code sets `contractHolder.Contract` to the first selected result and calls `PanelContractExtensions.ApplyContract`, yet returns false. I'll return true, since the selection was applied. Callers still need a look in case they compensated for the old value. A test should check the return value after a successful selection.